The view model rebuilds the grid's paged collection (ItemsServ) from Items in three places: the initial load, the search path, and another branch of the same method. Each place repeats the same load-on-demand setup, eager first page and cursor advance. Only the search copy explains the paging rules, and the copies can drift apart, so a fix in one path can miss the others. I want one shared rebuild that every path uses. Paging behaviour should stay exactly as it is today, and the explanation should sit next to the only copy of the logic.

Right now three places each build a new LoadOnDemandCollection<DespachoEnt> whose callback does the same work. It waits 100 ms on Task.Delay with the cancellation token when SkipItemsStep is greater than zero. Then it calls GetItems(skipItems, SkipItemsStep) and advances skipItems by SkipItemsStep. After building the collection, each place adds the first page from GetItems eagerly and advances skipItems once more. The three copies match in logic. Only the one in the search branch carries comments, which explain the shared cursor, why the wait doesn't block the UI thread, and why the eager fill has to advance the cursor.

The duplication has no functional cause. The danger is that the invariant "advance skipItems after the eager page, or the first on-demand request repeats it" lives in three copies, and only one of them says so. I'll move the whole sequence into one private method on the view model, next to GetItems, and call it from all three sites. The explanatory comments move into that method and its summary, so they describe the only copy.

I'm deliberately not putting the reset of skipItems into the helper. According to the comment, a search resets skipItems to 0 at its start, and that reset happens earlier in each flow, before Items is rebuilt. Where each caller resets the cursor is its own business. If the helper reset it as well, it would quietly change behaviour in any path that depends on the current value, and I'd rather keep this a pure extraction. For the same reason I'm keeping "build a new collection each time" rather than clearing and reusing one instance. Replacing ItemsServ is what the view binds to today, and the callback reads skipItems and Items through this at call time, just as the inline lambdas do.

The edge cases stay as they are. When SkipItemsStep is zero, the callback skips the delay and GetItems is asked for zero items. A cancelled token still surfaces as an exception from Wait() inside the callback. In the initial-load path, Cant is still set from Items.Count after the rebuild. In the search path, the rebuild still sits inside the same branch, before the catch. No other file calls this code, and since the helper is private, nothing outside the class changes. The caller comment about resetting skipItems for a new search stays in the search branch, because it describes the caller.

A test should check, for each of the three paths, that ItemsServ afterwards holds exactly the first SkipItemsStep elements of Items. It should also check that skipItems has advanced by exactly one step, and that the first load-on-demand request returns the next slice with no overlap. A second search should restart from the first page. That pins down both the eager-fill invariant and the cursor reset that the callers remain responsible for.